The panels that host status controls each decide whether their control is shown using a different state value: INITIALIZED here, but COMPLETE, Show, Good or Reduced elsewhere. The same tracking user-parameters state is even read as INITIALIZED in one panel and COMPLETE in another. The photogrammetry user-parameters section should instead attach, show and size its control under one shared "control is docked in the panel" state.

Right now SetState places mpControl at 16 by 32 inside mpExpando only when GetUserParametersControlState() equals StatusFormState.INITIALIZED. According to the existing comment, the panel's controls are cleared in every other state. SetLocation uses the same INITIALIZED test before expanding the height to the control height plus 36. Visibility also requires GetUserParametersTrackingState() to be INITIALIZED. Another panel reads that same tracking getter against COMPLETE, so the two sections cannot both mean "displayed" by those values. The enum is doing double duty as a lifecycle state and a display flag, and every panel picked its own member.

The plan is to give StatusFormState a single Docked value and compare against it everywhere, rather than mapping each old value onto another. All three checks in this class must switch together, or the control could be attached without being sized, or sized while hidden. Sibling panels probably need the same change, along with whatever code sets these states, and that still needs a look. The comments here that mention INITIALIZED will then be out of date. A test should check that, when the state is Docked, the section becomes visible and the control is attached and sized. In any other state, the section should be hidden and the control should not be attached.